The variables menus on the calculator form do not respond when clicked. Clearing all variables, showing all variables, exporting all data, clearing complex variables, showing complex variables and exporting complex variables all do nothing. The code behind them exists but never runs. Each of these items should do its job when the user picks it, because right now there is no way from the menus to list, reset or save variables. The same problem seems to affect many other menu items and controls on the form, and the whole form should behave consistently.

In this part of FormNumber, 清空全部变量ToolStripMenuItem1_Click, 显示全部变量ToolStripMenuItem_Click, 导出ToolStripMenuItem_Click, 清空变量ToolStripMenuItem_Click, 显示全部变量ToolStripMenuItem1_Click and 导出ToolStripMenuItem1_Click all have the standard (sender, e) event signature, but none of them has a Handles clause. Nothing ties them to their menu items, so a click raises Click with no listener, and the ReDim of SymsMath, the listing code and the SaveData calls never execute. Unless the designer wires them with AddHandler, which I still need to check, these are dead entry points. That matches the symptom.

I will attach each handler with a Handles clause naming its own menu item. The alternative is a block of AddHandler calls in the form's load routine, but that splits the wiring from the code it drives, and it is easy to miss one. Handles keeps the binding next to each sub. It needs the menu fields to be declared WithEvents, which the designer normally does, so I'll confirm that before building. The same fix applies in the form's other partial files: the import items, the edit items on RichTextBox_express, KeyDown and TextChanged, help, plugins, the Matrix button and the about item. Some handlers there cover two items, such as WolframToolStripMenuItem with MathWorldToolStripMenuItem.

The risky part is matching names. There are two show items and two export items, and the suffix 1 is not consistent. 显示全部变量ToolStripMenuItem is the math-variable listing, while 显示全部变量ToolStripMenuItem1 is the complex one. 导出ToolStripMenuItem saves "all", while 导出ToolStripMenuItem1 saves "plural". The clear-all item is 清空全部变量ToolStripMenuItem1 and the complex clear is 清空变量ToolStripMenuItem. I have to bind each sub to the item whose menu text matches what the sub does, not just to the same name, and check that against the designer. Double wiring is also a risk: if the designer already has an AddHandler for any of these, adding Handles makes it fire twice. For export that would mean two save dialogs.

A test should click each item once and check that its sub runs exactly once. Clearing all variables should leave SymsMath as a (1, 0) array and print "变量全部清除". Clearing complex variables should always keep "ans", zeroing it when it is the only entry. The full export should call SaveData with "all" and append a line break to RichTextBox_math1. The complex export should call SaveData with "plural" and append to RichTextBox_express.